Sending mail through the Microsoft Graph API has two faults. When the server is given as the full Graph users endpoint, the built request URL contains a doubled slash before the user or alias. The session-file upload path can also run when there is no mail object. Both should be fixed so Graph submission works reliably.

When the configured server string equals the Graph users base (compared case-insensitively), the URL builder formats it as "{0}/{1}/". That base already ends in a slash, so the result has "//" between "users" and the user or alias. Graph probably rejects or misroutes that path. The fix is to drop the extra slash from the format string. Trimming the server's trailing slash would also work, but the comparison already fixes what the string ends with, so changing the format is simpler. The alias still takes precedence when it is non-empty, and the user name is used otherwise.

In the submit path, the MsGraphApi branch with UseSessionFileInGraphApi goes straight into HasLargeAttachment(), which probably reads _mail. I am adding an _mail != null check to that condition, so a null mail falls through to the branches that follow rather than failing there. Tests should pin the exact URL for both the alias case and the user case, and cover submission with no mail object.